In the card record form, the card-type dropdown (avTypeCarte) lists some kinds of card twice when the enum gives one value two names. Each kind of card should appear once, so users do not see duplicate entries that mean the same thing.

The enum combo box fills itself by clearing Items and adding every value from the values sequence. When an enum declares an alias, two names share one underlying value, and the enumerated values probably contain that value twice, so it is added twice. After the fill, the previous selection is restored only if Items contains it. That restore is unaffected by duplicates, but the list the user sees is. I want to skip a value when Items already contains it. The list stays small, so a linear Contains is cheap. Because the earlier occurrence is kept, order is preserved. Doing the check in the control covers every enum-bound combo and not only this one field. I still need to look at whether the values come from a source where distinct values could be taken earlier.

In the existing client test that opens the record form through BModifier, I want to read the avTypeCarte items after the form is shown. The test should assert that the count of distinct items equals the total count. That pins down the alias case without depending on which enum members exist or in what order they appear.